Three editor problems need fixing. When two lexer cache updates are queued, for example after typing on one line and then another before the first update runs, the tokens from the first update can be lost, so a string on the first line stops being coloured. Completion lists should put numbered entries ahead of plain ones, with higher numbers first and then by name. A compiler error squiggle should still show when the visible range ends partway through the error, not only when the error lies wholly inside it. Each fix needs a test.

The lexer queues each cache refresh through `UpdateCacheAsync` on its `serialExecutor`. The constructor takes a copy of the cache, `oldCache`, at the moment the update is queued. If a second update is queued while the first is still waiting, it probably starts from the same stale array. The first update writes its tokens for line 0, and then the second replaces the whole cache with its own copy, which never held them. I will drop `oldCache` from the constructor so that each update reads the lexer's current cache when it runs. Because the executor runs updates in order, the second update then starts from what the first one wrote. Other construction sites and the body of the update will probably need the same change, and I still need to check them.

To test this, I pause the executor with `PauseBlocking`. I edit line 0 to hold a string and queue `updateCache(0, 0, …)`. I then edit line 1 and queue `updateCache(1, 1, …)`, and call `ResumeBlocking`. Both lines must end up with a token of colour class 4. The work is asynchronous, so I spin for up to 10000 ms before asserting rather than sleeping for a fixed time.

For completion ordering, the comparer should place an item whose text ends in a number, written as a name, two spaces and the number (such as "f  2"), before an unnumbered item such as "a". That must hold in both argument orders, so the comparison stays antisymmetric. Among numbered items, "f  5" comes before "f  2", so the higher number comes first. For equal numbers, "f  5" comes before "g  5", so the name breaks ties. I build real `CompletionItem` instances and compare them through the `IComparer` interface.

For the error tagger, `GetTags` probably yields an error tag only when the requested range contains the whole error span. An editor view that stops partway through the error then loses the squiggle. The check should be an overlap test instead of containment. The existing test already covers the full-snapshot case. I will add a range from 0 to 16 that ends inside the `"a"` error and expect exactly one tag. I should also make sure that a range touching the error only at its edge does not start producing spurious tags.